On the line-up screen, a hero's attack, defence, health and rage do not match what the game server reports. Today the screen shows the template's level-1 values: a level-10 Lạc Phong shows 150 attack when it should show 172. When the server sends full stats with bonuses (HERO_FULL_INFO, league teams), those are ignored too. Heroes should carry their real stats: the server's when it sends them, and otherwise the template's values at the hero's level.

Right now HeroModel.parse takes the db_hero template and copies over the server's level, stars, slot, stone level and souls. It never sets atk, def, hp or anger from the PbHero. So whatever the template holds is what the line-up screen shows, and every hero reads like a first-level one. PbHero already has attack, defense, hp and anger. The server fills them for HERO_FULL_INFO with bonuses and for a league team's list, and they are 0 when not sent. So in parse I want to take each stat from the server when it is positive. Otherwise I fall back to getBaseAtk, getBaseDef and getBaseHp at pb.level, and rage keeps the template's value.

I am using the "> 0" test because 0 is the only signal for "not sent". A real stat is never 0, so this doesn't mix up the two cases. There is an edge case in pointAt: a soul sits at level 0, and base + grow × (level − 1) would then subtract one growth step. I clamp the level to give the first level's value. The tests should check that a level-10 Lạc Phong shows 172 attack (150 plus 2.5 a level, truncated) when no stats are sent. They should also check that an attack set in HERO_FULL_INFO, such as 333, shows as is. The PbHero doc comment needs updating to say HERO_FULL_INFO fills these fields too.